On a fresh install with no save file, a player starts Story → New Game, wins the first mission and returns to the main menu. Continue stays locked, even though the game has just written a campaign save. New Game also starts over without asking first, so one more click can wipe that progress. After the first save is written, the main menu should treat the save as existing for the rest of the session: Continue should be open and lead to the hub, and New Game should ask before overwriting.

The flag `SaveData.SuccessfullyLoadedExistingSaveFile` only becomes true when `LoadSync` reads a save file that exists. On a first run `LoadSync` finds nothing, so the flag stays false. The first `SaveAsync`, made after the mission, writes campaign.xml but never touches the flag. The main menu probably reads this flag to decide whether Continue is locked and whether New Game needs a confirmation. So for the rest of that session it behaves as if there were no save at all.

The simplest fix is to set the flag at the start of `SaveAsync`, before the background task runs. The menu can be reached before the write finishes, so setting it at call time avoids a race. It also fits the flag's meaning once I reword the doc comment: true once a save has been read or written. I could instead call `LoadSync` again when returning to the menu, or have the menu check whether the file exists. Both mean disk I/O and timing issues, so the flag is the cleaner hook. One edge case: if the write then fails, the flag is already true. I accept that, because the in-memory state is what Continue resumes from anyway.

For the test, I delete the save file and call `LoadSync` to reset the state. I make sure a primary local player exists, then invoke `OnNewGamePressed` on a new `ScreenMainMenu`. I wait for the campaign mission, press F9 with cheats enabled to win, wait for the hub, and go back to the shell. Then I check that the Continue button is not `Locked`, and that pressing New Game again brings up a `ScreenMessage` prompt. Cheats and the shell state are restored in a finally block.